The judo client and the TCP server each have their own code to rebuild serverjudo frames that arrive in pieces, and each defines its own end-of-frame marker. The two copies work differently and can drift apart. Both sides should rebuild frames in one shared way, so a fix to frame splitting applies to both.

Today `client_OnDataRecieve` in `ClientJudo` keeps a private `FIN_TRAME` of "</serverjudo>". It copies the last `FIN_TRAME.Length - 1` characters already in `_recu` in front of the new data, so it can see a marker cut across two reads. It appends the data, and if the marker appears it splits the whole of `_recu`. It puts the last piece back as the buffer and passes every other piece to `Traite` with the marker added back. The server's read loop does the same job in a different way: it takes `LastIndexOf` over a window that starts `FinTrame.Length` characters before the new text, raises `OnDataRecieve` with everything up to that point, and removes it from the buffer. So there are two constants and two algorithms for one protocol.

I will move the server's approach into a static helper in Tools.TCP_Tools. It returns the complete text and leaves the unfinished tail in the caller's `StringBuilder`, or returns null if no frame is complete yet. The client then only splits what it gets back. The last split element is always empty, so the loop up to `Length - 1` still handles every frame. The server call site also has to switch to the helper and drop its own constant. A test should cover: a marker cut between two reads, several frames in one read, a partial frame that stays buffered, a read with no marker that returns null and keeps the text, and an empty read.